The test HistorySettlementIsCountedFromTheDatesAgainstToday is flaky and leaves shared state behind. It reads the server clock once to build the "today", "tomorrow" and "later" dates, then asks the code under test to classify orders against the current day. If the day changes between those two moments, the test fails even though the product code is correct. The test also refreshes ConvertTextHelper's cached next date and never restores it, so later tests may see a value this test made up. The test should pass no matter when it runs, and it should not disturb other tests.

The test takes DateTimeEx.ServerTime once and builds today, tomorrow and later from it. It stubs calSettleDate to return tomorrow as the deal date and calls ConvertTextHelper.GetNextDate so the helper caches that value. After that it builds three OrderDetailPo objects and asserts on GetHistoryDisplaySettle and TodayReceipt. Those helpers probably read the clock again and compare the dates against it. Near midnight the two readings can land on different days, and then "+0" or "+1/明天+0" come out wrong. Separately, GetNextDate overwrites the static NextDate, and the test leaves the stubbed value in place after it finishes.

I considered freezing the clock, but DateTimeEx.ServerTime is probably not injectable, and changing that would reach well past this test. So I take a different route. I recompute the dates inside a loop, refresh the next date, build the orders, and capture all five results into one tuple. After the calls, I read the server date again. If it no longer matches today, the day turned mid-run and I repeat the whole pass. Because every result from a pass that survives the check was computed on the same day, the assertions stay valid. Each loop iteration reassigns tomorrow, which matters because the stub lambda captures that variable rather than a copy of its value.

To undo the shared-state change, I save ConvertTextHelper.NextDate before anything runs. After the loop I set tomorrow back to that saved value and call GetNextDate once more. The stub then feeds the original date back in, so NextDate ends up where it started. That relies on GetNextDate taking its value from the stub's dealDate, which the existing setup already assumes. tomorrow has to start as null so the lambda can capture it before the loop gives it a value.

Since the results now live in one tuple, a single Assert.Equal compares them against the expected tuple. The expected values are unchanged: "+0" for the same-day order, "+1/明天+0" for the mixed order, the MM.dd form of later followed by "+0" for the later order, then true and false for TodayReceipt. later must come from the final iteration, and because the assertion follows the loop, it does. The test should pin down that these outcomes hold on whatever day the test finishes, and it puts NextDate back to its earlier value afterwards without asserting it. No product code changes.